During concurrent reads across several readers, the console miscounts and mislogs. An antenna's unique-tag count stays low when another antenna or reader read the same tags first, so per-antenna totals undercount. In "only write to file" mode, choosing first reads logs nothing at all. Even in record-all mode, each line carries whichever reader is active rather than the one that read the tag, and its elapsed time reflects when the screen handled the read, not when it happened. Both counts and log lines should reflect the actual reader, antenna and read time.

Where a read is added to the tag list, `creatingNewItem` is set only when `uniqueEPCs` lacks the EPC. That dictionary is keyed on the EPC alone, so once any antenna on any reader sees a tag, every other antenna treats it as old, and its unique count never rises. The per-antenna dictionary `antUniqueEPCs`, keyed by `keyValueString` (the reader/antenna/EPC key), is already maintained just below. Testing against it before it is updated gives each antenna a count of the EPCs new to it. That is what the per-antenna total should mean.

The file-only path, `WriteContTagData`, has three faults. It writes only when `radRecordAll` is checked, so first-read mode produces an empty log. It stamps lines with `DateTime.Now` taken inside the `Invoke`, which is UI-thread handling time, not the reader's `readInfo.timeStamp`. It prints `activeReaderNumber` instead of the reader that produced the read. I'll take the reader number from `readInfo.Tag`, which is probably how `DisplayTagData` does it, falling back to 0 when `Tag` is null. Elapsed time will come from `readInfo.timeStamp.Ticks` minus `startTickCount`.

For first-read filtering in file-only mode I can't use the list-side dictionaries, because this path deliberately skips list updates, counters and the database. I'll keep a separate set of reader/antenna/EPC strings, formatted with hex reader and antenna numbers. A read is logged only when adding its key to the set succeeds. The set has to be cleared wherever the log file is opened, next to where `startTickCount` is set, so each recording run starts fresh. Access happens inside `Invoke`, on the UI thread, so there is no extra locking beyond the existing `tagReadLogFile` lock. No database record is written in either mode, as before. The comment above the file-only early return must stop claiming first-read logging is skipped. While there, the start-time header's millisecond format `###` should become `000`, so the value is zero-padded.

Tests should run a concurrent read on two loopback readers. First, each reader's "Antenna Total" row should show the full EPC count even though the other reader saw the tags too. Second, with file-only and first reads selected, each reader should appear once per EPC in the log, with exactly twice the EPC count lines overall.